MenuBuilder's overloads all share the single name A. One A sets the layout origin from a Vector3, another adds an item, and another attaches the finished column to a screen. Reading a screen's BuildItems, nobody can tell which of the three a call does without checking argument types. Rename these calls so each one states its purpose. Menu layout and behaviour must stay exactly as they are.

Today this screen's BuildItems calls menu.A three ways: with a zero Vector3 for the origin, with the two Post carousels and the statistics BackActionButton as items, and finally with this to hand the column to the screen. Overload resolution keeps these apart. That works, but it hides intent. The Vector3 overload is the worst case: setting an origin and adding a positioned item look the same. I'll rename the three uses to Origin, Add and Attach and keep the arguments and their order as they are. The Attach call must stay last, after all items are added, and the pf.Position2 adjustment after it is left alone.

This is a mechanical rename, so every other screen that builds menus has to switch over too: the character grid, network, settings, controls and language screens, and probably others. One spot needs care. The settings screen passes lJ2.c() plus an offset, a Vector3, and that call now goes to Add, not Origin. That is worth a close look, because it may have moved from the origin overload. Renaming the renderer's A to AddScreen fits the same clean-up. A test should check that item positions and the attached item count for each screen do not change.